The invite popup's share button needs clear, tested reward behaviour. Today there is no guarantee of what a player gets for sharing, or what happens on repeat shares. The first-ever share should give a one-time diamond reward and confirm with a "Shared!" tip. After that, a share should give the daily gold reward, count toward today's shares, and say "Shared! Reward sent."

The hub has a wInvite button that opens Cav_PopInvite, and its panel has an Invite button. What the server does on that click is what I need to settle. I want two reward tiers. The first share ever sets the player's Shared flag and adds 50 diamonds (asset 1002), shown in the top bar's wDiamond. Every later share is a daily share: it raises SharesToday and adds 200 gold (asset 1001). The first share is probably not counted as a daily one. The test should then see SharesToday equal to 1 after two clicks, so the first-share path must not bump that counter. I still need to check how the server resets SharesToday each day and whether there is a daily cap.

The test should pin down a few things. It should read the starting diamonds and gold from the server's player record, not hard-code them. It should check the two distinct tip texts in Cav_DynamicMessage/Tips. It should check the diamond display, the Shared flag, the share count and the gold total. Both clicks should happen while the popup stays open.